Input submitted to the main input table can carry a parent task ID, but validation of that table ignores the column. Callers that link a task to its parent need the parent task ID checked and accepted together with the other request fields, so the link is not silently skipped.

For the INPUT_MAIN table, the code builds sColumnList, which names the columns that oTools.ValidateInputDataTable checks, and sKeyList, which names the key columns PROCESS_ID and REQUEST_ID. TASK_ID is in the column list but PARENT_TASK_ID is not, so a parent reference in the dataset is never checked. I add PARENT_TASK_ID right after TASK_ID. The keys stay the same because a parent task does not identify a request. I would rather extend the existing comma-separated list than write a separate check, because everything that reads the list then picks up the column.

I still need to look at how ValidateInputDataTable treats a listed column that is missing from the input. If it fails, callers that do not send PARENT_TASK_ID will start getting errors in liErrors. Downstream code that reads the validated table probably needs to consume the new column too, and I should check it. One test should send input containing PARENT_TASK_ID and confirm validation passes. A second should send input without it, or with it empty, and pin down what happens in that case.